This client code no longer builds against the current PriteTra expression library, which now names its comparison operators differently (for example `LessOrEqual` and `GreaterOrEqual`). The 30-day ambulance-card posting lookup has to compile again and still return exactly the same records.

The query builds a window on `AMBULANCE_CARD_RECORD.siaPostingDate`. The upper bound is `actualDate.Date`, the lower bound is `actualDate.Date.AddDays(-30)`, and both are inclusive. It is then limited to the same ambulance card as `cloneEvent`. It uses `CriterionOperator.LessThanOrEquals` and `GreaterThanOrEquals`, which the library now calls `LessOrEqual` and `GreaterOrEqual`. I map each name one-to-one so the inclusive bounds and date-only comparison stay exactly as the comment describes. The bare `Path` also seems to clash with another `Path` type now in scope. A file-level alias to `PriteTra.Expression.Path` fixes that without writing the full name at every call, which is the longer form one sibling file uses.

The same rename reaches other files, and each needs updating. Their old spellings differ: `GTE`, `eGE`, `LessThan`, `GreaterThan` and `ConditionType.OR` all need checking. A test should pin the edges: postings on `actualDate` and on exactly 30 days before it are returned, a posting 31 days before is not, and records from another patient's card never appear.